When a hero wears an item whose avatar part fails to load, the role window never shows the hero's model. One missing resource should not block the whole avatar. The model should still be assembled from the parts that do load, so the window still works for players whose gear references missing assets.

Today OnLoaded returns early when obj is null. It returns before it instantiates anything and before the code that follows runs. The comment further down says commands are queued only after the last part arrives. So the avatar change probably waits for a count of arrived parts to reach totalLoadCount. A part that comes back null never counts toward that, and the model is never built.

I will not bail out on a null obj. Instead I instantiate only when obj is non-null, and when no GameObject results I decrement totalLoadCount. That way the remaining parts can still complete the avatar. I keep the early return for a null parentTrm and for a destroyed this, because there is nothing to attach to in those cases.

Decrementing handles a null obj and also an instantiation that isn't a GameObject. I still need to check how totalLoadCount is compared further down. If every part fails, the count could reach zero, and I need to confirm that the final step still fires without misbehaving.

A test should open the role window for a hero wearing dress 5, whose part is missing. It should assert that the player clone still appears under playerPhoto.